Light refresh requests that land inside the throttle interval are silently dropped. If the last request in a burst is throttled, the lighting stays stale until some unrelated later request arrives. A throttled refresh should still happen once the interval has passed.

Right now RequestLightRefresh clamps the interval to at least 0.5 s. It compares Time.unscaledTime against lastLightRefreshTime and simply returns when called too soon. That protects LightManager from being hammered. But it means the final state of a burst can be lost. For example, toggling fog clearing twice quickly or changing settings during the cooldown would leave lights reflecting an intermediate state. Nothing ever retries.

The smallest fix is a static pending flag. It gets set when the throttle rejects a call and cleared when a refresh actually goes through. The per-frame update already runs the toggle handling and the stats timer, so I can call RequestLightRefresh again from there while the flag is set. The throttle check stays the single gate, which avoids a separate timer or coroutine. Because it uses unscaled time, the deferred refresh still fires while the game is paused. Repeated throttled calls just keep the flag true, so at most one catch-up refresh runs per interval. A test should show that two requests within the interval produce a second refresh about one interval later, and that no further refreshes follow.